The regional heating-database clients disagree on what the "no debug" mode is called: one compares against `None`, another against `off`. Each client also hard-codes its own service address. Align the clients on one agreed name for the no-debug mode and keep the endpoint addresses in one place, so that a mode or address change no longer means editing every client.

In this client, connecting builds a `Uri` from a literal address with API version 3.0. `StoreXmlDebugData` returns early only when `debugMode` equals `DebugModeType.None`. The sibling clients differ. One sets its `EndpointAddress` from its own 2.0 literal and also checks `None`. The Sbg client checks `DebugModeType.off`. Once the enum settles on a single no-debug member, `NoDebug`, every comparison has to use that member. Otherwise the early return no longer matches, and debug dumps behave differently from region to region.

I'm adding a shared endpoint holder instead of keeping a constant in each class, so all addresses sit side by side. Each entry must keep its own host and API version, because this region uses 3.0 while the others use 2.0. The entries have to be plain strings, since this client wraps the address in a `Uri` and the others in an `EndpointAddress`. The other clients switch to `using static` for `HdbBase`.

Tests should pin two things. Each client must still target exactly the address it used before. Debug files must be skipped in the no-debug mode and written in every other mode, including both read-only modes.